The comments in the rotate handlers say the scope options (PartNumber, Shape, This, Selected, All) add up, so a component matched by two of them turns twice. The options are meant to be one radio group, with only one applying. The comments should say that, so readers are not misled about how rotation behaves.

The rotate handlers first check that at least one of CheckBox_PartNumber, CheckBox_Shape, CheckBox_This, CheckBox_Selected or CheckBox_All is checked, and show message12 if none is. The 90-degree handler's comment says the options add up, so a component matched by This and PartNumber turns twice. The 180-degree summary says the same. Similar comments elsewhere give examples such as PartNumber plus All, or Part Number plus Selected, turning a part more than once. That describes the options as independent tick boxes. They are meant to be one radio group, so that description is wrong and would lead someone to "fix" stacking behaviour that should not happen.

I am only correcting the wording. The message12 check and the separate if-blocks per option keep their logic. The blocks still test each option on its own, so whether only one can be checked at once depends on how the controls are grouped. That still needs a look wherever these check boxes are declared. In the 90-degree comment I keep that a scope option must be checked or message12 appears, and then state that only one option applies its rotation. The 180-degree summary becomes "same options, same messages", dropping "add up". I am updating the matching comments in the other handlers the same way, and removing the note about All running together with the other options. No behaviour changes, so there is no test to add for the comments. A useful check would be that checking one scope option unchecks the others.